The lazy dictionary utility misbehaves in two cases. If a key still has a postponed entry and is then assigned through the indexer, a later evaluation of that key fails on a duplicate. Checking whether a pair is contained throws when the stored value is null. Both operations should just work.

The class keeps evaluated values in _dictionary and pending ones in _postponed. The indexer setter writes into _dictionary and leaves any postponed entry for the same key in place. When that postponed entry is evaluated later, it collides with the key that is already stored. The right meaning of assignment is that it replaces the pending value, so I remove the key from _postponed before writing. Remove on a missing key is harmless. Trying the insert during evaluation and swallowing the duplicate would hide the problem, and the stale postponed work could still run. In Contains, dictValue.Equals(item.Value) dereferences a possibly null value. EqualityComparer<TValue>.Default.Equals handles nulls on either side and keeps the normal equality semantics.

Tests should check that after a postponed add and then an indexer set, reading the key returns the assigned value without an exception. They should also check that Contains with a stored null returns true for a null pair and false for a non-null one.